The cell code in this partial RYCell file no longer builds against the current signatures of the methods it calls. Several calls pass named arguments (`looping:`, `isChop:`, `onStart:`, and `a_position:`, `a_cell_index:`, `a_ingridientInstance:`, `a_transmittedBooster:` on `displaySplash`) whose names don't match the declared parameters. RYCell's own `playCellAnimation`, for example, calls its second parameter `loop`. Those calls need to compile again while passing exactly the same values in the same positions, so chop, idle, splash and broom-stick behaviour stays as it is today.

Today this part of RYCell uses named arguments in a handful of calls. The chop coroutine calls `playCellAnimation` on the grocery bag, the jam jar stack and the jam jar queue with `looping:` and `isChop:`. It then calls `righyRightSide.displaySplash` with `a_`-prefixed names. The blocker-change callback calls its own `playCellAnimation(CellAnimations.eIdle, looping: true)`. The broom-stick sweep calls `setAnimationState(onStart: false)`. RYCell's `playCellAnimation` declares `(anim, loop, timeScale, callback, setUpPose)`, so `looping:` cannot bind there. The other targets probably have drifted parameter names as well, which I still need to check one by one. Any single mismatched name is a compile error, so the whole assembly is blocked.

I could rename the parameters at each declaration to match these callers. But that touches other types and their other callers. It would also leave the calls tied to names that have already drifted once. Passing the values positionally is the smallest fix, and it doesn't depend on parameter names at all. The cost is that the positional order must line up exactly with each declaration. So I keep every value in its original slot: `false`, `1f`, `m_cellIndex`, `null`, then `true` for the grocery bag only and `false` for both jam jar branches. The comment above the chop branch relies on that grocery-bag-only `true`. The splash call keeps position, cell index, ingredient set and booster in that order. The idle call keeps `true` even though `loop` now defaults to `true`, so the intent stays explicit. The broom-stick call still passes `false` only for cells whose `CELL_BOOSTER` is `eNone`.

The risk is a silent shift. If one of the target methods has optional parameters in a different order than the old names implied, a value could land in the wrong slot and still compile. I want to check each declaration's order. A test should first confirm that the file compiles. It should then check that the grocery-bag chop still receives `true` as its final argument while the jam jar paths receive `false`, and that the idle replay after a blocker change still loops.